Setting `Id` or `ErrorCode` on the server's runtime IData V2 contract classes, or `Id` on `ItemRegistration`, does not get the value onto the wire. The XmlSerializer skips the element unless the matching "Specified" flag is also set, and callers forget to set it. The receiver then sees no id or error code. Assigning a value should be enough for it to be sent.

Right now the setters for `Id` (twice) and `ErrorCode` store the value in `idField` or `errorCodeField` and raise PropertyChanged, and nothing else. Each of these properties has a companion bool, `idSpecifiedField` or `errorCodeSpecifiedField`, behind an XmlIgnore'd Specified property. The XmlSerializer reads that bool to decide whether to write the element at all. So a caller who sets `Id` but never sets `IdSpecified` sends a message with no Id, and the other side deserializes it as 0 or absent. The value was set but silently not sent. The client-side consumer contract has the same gap, so I'm fixing it there too, turning the auto-property into one with a backing field.

The fix is to set the Specified field inside the setter. I could instead make every caller set the flag, but that is the trap we are already in. I set the private field rather than calling the Specified property, probably to avoid raising a second notification. Setting 0 still marks the value as specified, which matches the rule that a value set is a value sent. Code that sets Specified back to false afterwards can still suppress the element. A comment records the rule. The test should register an item, write it and read it back through the data service, which depends on ids making it across the wire.